The helper class that reads identifiers and qualified names out of source text has opaque names, and so do its methods. Callers such as the operator-overload lookup are hard to read and review because of it. The class and its methods should get descriptive names that say what each one reads, with behaviour left unchanged.

The text-scanning helper is doc-commented clearly, but its name, _g1387, tells a reader nothing. The same goes for its members _g1389, _g1393, _g1394, _g1397 and _g1392. In this file, OperatorMethod.Receiver calls its ContainsOperator and SurroundWithParens methods. ClassOverloadLookup reads the method name before the parenthesis with _g1393 and the explicit cast type with _g1394. The doc comments already say what each method does, so I'll take the names from them: IdentifierReader for the class, and IsIdentifierChar, ReadIdentifierAt, ReadWordEndingAt, ReadQualifiedNameEndingAt and IsQualifiedName for the members.

This is a pure rename, and no logic changes. Every caller across the project has to switch over together, or the build breaks. That includes the declaration parser and the expression scanners. I'd rather do a consistent rename than add forwarding aliases, which would keep the opaque names alive. Nothing new needs testing, but the existing tests on method-name and cast-type extraction should still pass unchanged.